Some UI tests depend on the machine's local time zone and break depending on where or when they run. Detection timing ages out by time of day, and the UTC date of a save depends on the offset. Tests need a way to run a block under a chosen time zone and then return to the original zone.

UiHelper currently offers pumping and waiting helpers for the UI thread but nothing that controls local time. The chart tests time detections in minutes back from the time of day, so near midnight they can age out. A sighting-save test needs a zone west of UTC to check that the UTC date rolls over, for example 21:30 in New York becoming 02:30 the next day. A helper that takes a tz database name and an action is simple for tests to use. The chart tests can build an Etc/GMT offset so that it is about noon locally, and the save test can pass America/New_York.

I plan to set the TZ environment variable rather than touch the application's own time handling. This works on a runtime that reads TZ, and that probably needs confirming on the target platform. The helper has to call TimeZoneInfo.ClearCachedData after setting TZ, because TimeZoneInfo.Local is cached. It has to restore the old value, which may be Nothing, and clear the cache again in a Finally block so a failing test does not leave the wrong zone in place for later tests.